The project and metric record types carry version-suffixed names, ProjectRecord3 and Metric3. These are awkward to read and say nothing about what the types are. Rename them to ProjectEntity and MetricRecord throughout the application and the tests. Behaviour must stay exactly as it is, including in the goal form's project grid.

In ProjectGridView2, the setup path reads the project from TypedInformationForm into a ProjectRecord3 local. That project id filters both the table select and the grid's source. OnGridRowOpen casts the opened row's DataRecord to Metric3 and ignores any row that is not one. Only the type names change here. The cast with `as` and its null check stay the same, so non-metric rows are still skipped. The comment that names the metric type has to be updated so it does not go stale.

The rename has to land in every place that uses these types. That includes the main form's report selection, which tests `is ProjectRecord3` and `is Metric3`, the block-creation loop, and the test fixtures that construct these records directly. Any file still naming the old types will fail to compile. I still need to check XML docs and reflection or string-based type lookups, because the compiler won't catch those. The existing tests probably already pin the behaviour. GoalForm_OpeningAMetricRowOpensTheMetricForm covers this grid's open path, and it should pass unchanged apart from the type names.